The "purge unrelated products" button does more than its name says. One click, with no confirmation, runs the full demo-data cleanup. That removes demo customers, demo invoices and receipts, and placeholder POS devices, and it renames a "(تجريبي)" branch, when the user only wanted to remove demo products and products not linked to the company's tax registration number. The button should ask first and then touch only the product catalogue.

Failures should also stop being silent. When the cleanup fails, or when loading the product list fails, the user should see an error message. A failed cleanup should not report anything as cleaned.

Right now `BtnPurgeUnrelatedProducts_Click` calls `ClearAllDemoAndMockupData(true)` directly, with no prompt. That method runs every cleanup step. It removes mock customers matched by registration number "123456789" or by demo names. It removes documents and receipts whose internal ids, receipt numbers or UUIDs look like DEMO, MOCK or zero-prefixed values. It removes POS devices with empty client id and secret, as long as a real device also exists. It strips "(تجريبي)" from the user's branch name. The product step is probably in the part of the method I'm not changing here, and I still need to confirm where it sits. So a user who presses the products button can lose invoices and receipts they never meant to touch, and they get no warning first.

I could write a separate products-only routine. But it would duplicate the matching logic for the company's registration number and the product rules, and the two copies would drift apart. Instead I'll give `ClearAllDemoAndMockupData` an optional `productsOnly` parameter that defaults to false. Each non-product step gets a `!productsOnly` guard: customers, documents, receipts, placeholder POS devices and the branch rename. Because of the default, `BtnClearAllDemoData_Click` and any other existing callers keep their current behaviour. I still need to check whatever calls the method at startup, but those calls should be unaffected.

The products button itself will now show a Yes/No warning through `Eta.Desktop.UI.ZenneLia.Show`. The warning will say that demo items and items not tied to the company's tax registration number will be deleted from the item catalogue. The method only runs, with `productsOnly: true`, if the answer is Yes. `BtnClearAllDemoData_Click` appears to wrap its call in a similar check, so the two buttons will behave consistently.

The catch block in the cleanup method is empty today. If something throws part-way through, `cleaned` keeps whatever was counted before the throw, and the caller reports that number even though the changes were likely never saved. I'll reset `cleaned` to 0 in the catch. When `notify` is true, I'll also show an error dialog with the exception message. When `notify` is false, the method stays quiet, so non-interactive calls don't start popping dialogs.

The product-list loader also swallows exceptions, which leaves the grid and the count badge stale with no explanation. It will now show an error that the item list couldn't be retrieved. This matches what the other files in this change do for the customer, sent-invoice, sent-receipt and search lists.

Edge cases to watch. A user who answers No must get no deletion at all. With `productsOnly` set, the placeholder-POS step must not run, and the branch name must not be touched even if it contains the demo marker. Counting only covers the branches that actually run, so the returned number reflects products alone. Tests should check several things. A products-only run leaves mock customers, mock documents, mock receipts, placeholder POS devices and a "(تجريبي)" branch name untouched, and still removes the demo and unrelated products. A default run still cleans everything it did before. An exception during cleanup returns 0 and, only when `notify` is true, surfaces a message.